The SCRUM site template disappears after the feature is deactivated and then activated again, and it stays gone until someone reinstalls the feature. Activating the feature should make the template available again, the same way installing it does.

Right now FeatureActivated is empty. FeatureDeactivating checks ListCustomGlobalWebTemplates(1033) for "SCRUM" and deletes it if present. So after a deactivate and activate cycle the template is missing, and the existing comment even says so. The logic that adds or replaces the template already lives in FeatureInstalled. The simplest fix is to have FeatureActivated call FeatureInstalled with the same properties rather than copy the add-or-replace code. That keeps a single place deciding how the template is registered. It also means activating right after install just replaces the template, which is harmless. Activation then depends on the properties carrying the same feature data that install uses, probably the template source, so I need to check what FeatureInstalled reads from them.

I also have to rewrite the deactivation comment. The test should install a feature, deactivate it with that same feature, confirm the template is gone, then activate again with that feature and assert the installed template is back. The test name should reflect that activating also adds the template.